When a transfer document is posted, a failure to take stock out of the source is silently ignored. Components and goods are still added at the destination store and the transaction is committed, so the same quantity ends up in two places. If either the removal or the addition fails, the whole posting should fail and roll back. Some comments around the record-deletion calls also claim the transaction is left open on failure. Those comments should describe what really happens.

In the transfer branch of the posting loop, components go through StockSub and then StockAdd. Goods go through GoodDelete, or an alternative call just before it, and then GoodAdd. In both cases the add assigns to Result right after the removal, so the removal's outcome is overwritten. Only the add's result reaches the rollback check that follows. A failed subtraction therefore still lets the add run, and it can still commit.

The fix is to run the add only when Result is still true after the removal. A failure in either step then reaches the existing rollback check, and the add never touches the destination store once the source step has failed. I could combine the two with a bitwise-and accumulation, but that still calls the add after a failed removal, and I don't want that side effect inside a transaction that is about to be rolled back. Guarding with an if keeps the short-circuit explicit and matches how Result is already threaded through the loop. The goods branch has two possible removal calls, and the guard covers whichever one ran.

Separately, the comments at the two callers of RecsDel, the empty-filter one after BeginTransaction and the DocID-filtered one, say a failure leaves the transaction open. I need to confirm that RecsDel rolls back on its own failure path. If it does, I will correct both comments and leave those early returns as they are. Tests should make StockSub, and separately GoodDelete, fail. They should then assert that the add isn't called, the transaction is rolled back and posting reports failure. A test of the success path should confirm that both stores are still updated.